The receiver builds its bind endpoints with an explicit int cast on ReceiverInfo.TargetPort in both the multicast and unicast paths. The cast adds noise without doing anything. The endpoint construction should read cleanly while the bind behaviour stays exactly the same.

In both branches of the receiver setup, ReceiverIPEndPoint is built from an address and (int)ReceiverInfo.TargetPort. The multicast branch uses IPAddress.Any and the unicast branch uses ReceiveAddress. The socket is then bound, and it is closed if the bind throws. The IPEndPoint constructor takes an int port. TargetPort is probably already an int, or a narrower type that converts to int implicitly, so the cast changes nothing.

Before I drop the cast in both places, I need to check the declared type of TargetPort. If it is uint or long, removing the cast breaks the build rather than simplifying it, and the cast has to stay. Nothing else needs to change: the addresses, the bind calls and the close-on-failure handling stay as they are. No new test is needed beyond the build succeeding and the existing multicast and unicast bind paths still binding to the configured port.